The zone script generator produces broken or wrong JavaScript in three situations. On machines whose locale uses a comma as decimal separator, fractional coordinates and radii are written with commas, so the arguments of calls like new Point(...) are split apart. When coordinates are not transformed, line, point and rectangle zones ignore their guide shape and use the stored values, unlike the transformed output. And a multi-zone nested inside another multi-zone gets tangled, because all levels reuse one script variable. The generated script should be valid and correct in all three cases.

The generator builds JavaScript text with string.Format and feeds it floats such as cntr.X, the radii, and the rectangle bounds. string.Format with no provider uses the current culture. Under a locale like German, 12.5 becomes "12,5", and new Point({0},{1}) turns into a call with four arguments. JavaScript needs a period, so every Format call that writes script should pass CultureInfo.InvariantCulture. I will also pass it to the ArgumentException messages. They only embed a shape name, so this changes nothing there, but every Format call in the method will then look the same.

The second problem is in the line, point and rectangle branches. Each one resolves an optional guide shape and, if the guide has more than one point, puts the guide's geometry into p1/p2, pcenter or rectf. This happens only in the already-transformed form. In the transformCoords == false branch, the code reads lzinfo.Point1/Point2, pzinfo.Point and rzinfo.Rectangle again, so the guide is dropped. The disc and disc-sector branches do not have this problem, because they keep the raw center in a local first and convert it afterwards. I will copy that approach: keep the chosen raw geometry in a local (lp1/lp2, ppoint, rrect), start it from the stored values, replace it from the guide under the same Points.Count > 1 condition, and derive the transformed value from it. Then the raw branch reads the local. The fallback rules in the comments stay the same: with fewer than two guide points, the stored values are still used.

The third problem is the multi-zone branch. Every sub-zone is written to the fixed variable "subzone" and then added with {0}.addZone(subzone). If one of the sub-zones is itself a MultiZone, the recursive call makes "subzone" the inner container. Then it writes each inner child into "subzone" as well, which overwrites the container, and emits subzone.addZone(subzone). So the inner container is lost, and the outer addZone gets the wrong object.

I could have threaded a depth counter through CreateJsZone. But that changes the signature, and callers in other places probably depend on it. A simpler way is to work from the variable name the method already receives. If zonevarname starts with "subzone", this call is itself a sub-zone, so its children get zonevarname + "_". Otherwise they get "subzone", as they do now. Each nesting level then has its own name: subzone, subzone_, subzone__, and so on. A top-level name that happens to start with "subzone" simply gets a suffixed child name, which does not clash. The addZone line has to use the chosen name instead of the fixed literal. The comment also needs rewording, because the shared variable is now per container, not global. The rule that each assignment stays directly before its addZone call still matters, and the loop keeps it.

Nothing outside this method should need to change. The output for single-level multi-zones, and for guides that are absent or have fewer than two points, is the same text as before, apart from the decimal separator.

Tests should set CurrentCulture to something like de-DE and generate each zone type with fractional values. The output must contain periods, and each constructor must get the right number of arguments. With transformCoords false, a line, point and rectangle zone tied to a guide with two or more points should output the guide's coordinates. A guide with one point should still fall back to the stored values. A MultiZone inside a MultiZone should produce distinct variables per level, and each addZone call should pass the variable that was just assigned at that level.